Two add-in tests in this test class each carry their own copy of the same setup. Each makes a new estimate file, seeds it with SQL, points the current connection at it, opens it, and runs the add-in insert, sum and update steps. One also runs the justification steps. Each then closes the connection and checks that no message box appeared. The copies make each test hard to read and invite drift as more add-in cases are written. I want that shared setup in one place, so each test states only its data, any flags and the amounts it expects, with no change in behaviour.

Today AFixedContingencyAmountIsNotRaisedToTheFloor and WithoutScheduleItemsNoGstOnScheduleItemsIsAdded each spell out the same run. They call TestKit.NewEstimateFile, seed it with TestKit.Exec and set GlobalClass.cnsEstCurrent. Inside a TestKit.MsgBoxes scope they assert that openCurrentEstConnection succeeds, then run insAddIns2Estimate, doCalcSumInAddIns and updAddIns2Estimate on a clsAddInsUpdEst. They close with closCurrentEstConnection and assert box.Texts is empty. The second test also runs the three clsAddInsUpdJust steps between the estimate steps and the close. Apart from the file name, the SQL, the GST flags and that justification block, the two copies are identical.

I'll pull this into a private static helper that takes a name, the SQL and an optional bool for the justification pass, which defaults to false. It returns the file path so the assertions can keep calling Amt(f, ...). A bool is better than a separate justification helper, because the justification steps must sit inside the same open connection and message-box scope, after the estimate update and before the close. Splitting them would mean opening the connection twice or exposing the scope to callers. A flag keeps the order exactly as it is now.

The helper should not call TestKit.NewDataFolder itself. Each test still calls it first, so a test could later make more than one estimate in one folder if needed. The summary comment should say the estimate goes into the data folder made last, so that dependency stays visible.

Global state needs care. The no-SR test sets GlobalClass.GST18 and GST18onSR to true, and today it does so after setting the connection string and before opening. Those flags don't touch the connection string, so setting them before the helper call is equivalent, as long as the helper doesn't reset them. It won't. The helper sets only cnsEstCurrent, as the inline code did. Whether these globals leak between tests is a separate concern that I won't change here; probably worth a look later.

Edge cases to keep intact: Assert.True on the open, and Assert.Empty(box.Texts) after the close, must stay inside the using block. Inside it, the MsgBoxes scope still catches any message from the close. Assertion failures inside the helper will now report from the helper's frame, but the call stack still leads back to the test, which is acceptable. The SQL strings move as they are, including the concatenation across the two inserts, and the fixed-contingency test keeps its own comment about 1 % of 20000000 being held at 500000.

No production code changes, and nothing outside this file needs touching. As for what the tests pin down, they must keep asserting exactly what they did. In the fixed case, 99999971 is 500000 and 99999973 stays at 100000. In the no-SR case, the estimate total 99999970 is 100000 and the cost index 99999971 is 10000, along with the justification lines below them. If both still pass with the same numbers, the refactor holds, and later add-in scenarios can be one call plus assertions.